When an A2L module defines two objects of the same kind under one name, such as a MEASUREMENT and a CHARACTERISTIC both called Speed, the reader should keep the first definition. It should report the later one as a warning that names the file and line, and otherwise ignore it. With AvoidDuplicateNames set, the later object should instead be kept under a unique name, with no warning. Likewise, a keyword from a newer ASAP2 version than the file declares, such as BLOB in a 1.61 file, should be an error unless AllowKeywordsOfNewerVersion is set. Both behaviours need tests.

The test helper Read writes the A2L text to a temporary file and creates a reader. It sets a fixed group of leniency switches (AllowDifferentBlockBrackets, AllowReservedWithDatatype, IgnoreUnknownIfData), reads the file and deletes it. A test has no way to change the reader's settings for one call. The new behaviours depend on AvoidDuplicateNames and AllowKeywordsOfNewerVersion, and each needs to be checked both off and on, so the helper needs a hook.

I am giving Read an optional System.Action<IReader> parameter that defaults to null and is called after the fixed settings, just before reader.Read. Adding one bool parameter per switch would grow the signature every time a switch is added. A callback lets each test set whatever it needs. Because the default is null and the call uses ?.Invoke, every existing caller keeps exactly the settings it has now. Calling it last also means a test could override one of the fixed defaults if it ever had to.

On the reader side, object creation such as BeginCharacteristic now goes through a helper, ObjectName. It checks whether the module already holds an object of that ObjectType and name. Measurements and characteristics are both looked up as ObjectType.Variable, so a characteristic named like an earlier measurement collides. Without AvoidDuplicateNames the helper warns with kStrDuplicateIdentifier and sets the target module to null, so the object is parsed but never added. With the switch on, it asks the module for a unique name. A separate check, CheckVersion, raises kStrIllegalUseVersion when the file's ASAP2Version is lower than the keyword's version, unless AllowKeywordsOfNewerVersion is set. I need to make sure the resource strings give exactly the text the tests expect. The keyword hooks that call CheckVersion for BLOB still need a look.

The first test reads one module with a MEASUREMENT Speed on line 2 and a CHARACTERISTIC Speed on line 3. With default settings it checks that the read still succeeds and that there is exactly one warning. The warning must read ".a2l (3): The CHARACTERISTIC 'Speed' is defined more than once; the later definition is ignored.", which pins both the line and the object kind. FindVariable("Speed") must return the comment "first" and FindCharacteristic("Speed") must be null, which proves the later object was dropped rather than merged or swapped in. The second read sets AvoidDuplicateNames and checks that nothing beyond information is reported. The only characteristic must carry the comment "second" and a name that is not "Speed". I am not fixing the exact unique name, since that is the module's choice.

The second test declares ASAP2_VERSION 1 61 and puts a BLOB on line 3. By default there must be exactly one error, ".a2l (3): The keyword 'BLOB' is not allowed in ASAP2 version 1.61." The 1.61 comes from VersionText, which pads the minor part to two digits. With AllowKeywordsOfNewerVersion there must be no errors, and FindBlob("Image") must find the blob, so the keyword is accepted and its object is still built.

One edge case: SetVersion now also warns when the version is outside 100 to 171. The 1.61 file is inside that range, and the duplicate test declares no version at all, so neither test should pick up that extra warning. The Single() assertions on warnings and errors depend on that staying true.